When several ECUs are configured from one OBD2 template, an ECU that reports PID 014F/0150 scaling values changes the scaling of service 01 parameters for every ECU handled after it. Each ECU should get its own scaling, and an ECU without PID 4F should keep the template's default.

Today, for SID 1, `UpdateScaling` runs on `currParamType` before `CloneParameter` copies it into the custom template. `currParamType` comes from `templateSvc.Parameter.Find`, so it is the shared template object, not a copy. The first ECU that supplies p014F_A–D or p0150_A rewrites the template's scaling. Later ECUs then clone the already-changed parameter, even when they report no PID 4F of their own. The same call also runs when the lookup finds nothing, so it can get a null parameter.

I'll clone first, then scale the new copy, which is the last entry in `newSvc.Parameter`. I still need to confirm that `CloneParameter` appends exactly one entry for a non-null parameter. I'll only do this when `currParamType` is non-null, so a missing parameter still just logs its warning. For the test, I'll give the second ECU PIDs 0x20 and 0x24 and no 4F. Then I'll assert that its LAMBDA_B1S1_01 signal keeps the template factor 2/65536.